The Monopoly move-reward parsing stores the reward kind in a local variable called `index`. That name reads like a loop or array position, not the category ("common", "ratio", "mission") that later ends up in each reward item's `type`. The variable should be renamed so its meaning is clear, and runtime behaviour should stay exactly as it is. Similar vague one-letter names in nearby message handlers should be cleaned up the same way.

In the move-reward loop, the string `type` is switched on and mapped to 0 for "common", 1 for "ratio" and 2 for "mission". Any other string keeps 0 and is parsed like "common". The value then picks the branch. For 0 or 2 the code reads a `reward` array of items. For 2 it also appends `MonopolyData.finalRewards` when `missionId` equals `mission_rewards.Count`. Any other value reads a float `addition`. The same value is written into `MonoPolyRewardItem.type`. Calling it `index` hides all of this, and it could be mistaken for the loop counter. I'm renaming it to `rewardType` so it matches the field it feeds.

I considered introducing an enum or named constants. That would change the meaning of `type` on the item and touch its consumers, which is beyond a readability fix. A plain rename keeps every comparison and assignment identical, including the default-to-0 fallback. I'll update the comment that mentions the old name in the same pass. In the message handler registrations, the single-letter `r` casts for `MsgHatchResult` and `MsgBossRound` get descriptive names (`hatch`, `round`) for the same reason, with the same triggered events and arguments. No behaviour changes, so a test only needs to confirm that common, ratio, mission and unknown types still produce the same reward items and the same `type` values.